Two bugs in the Pdau tag class. A tag restored from serialized data gets back a DeadBand slightly different from the one saved, because the value loses precision. Also, cloning a tag clears IsExtended on the original instead of on the copy. Both should round-trip and copy correctly.

In the deserialization constructor, DeadBand is read with info.GetSingle although the existing comment says it is saved as a double. Going through float drops precision, so a value like 0.1 comes back as 0.100000001490116. The fix is to read it with GetDouble so it matches how it is written. I should check that the GetObjectData side really calls AddValue with a double. If any older stream stored DeadBand as a float, GetDouble should still convert it through the formatter's converter, but that is worth confirming.

In the clone method, the copy t gets its fields reset (PhysicalParameter emptied, InitCommands called), but then the code writes the bare IsExtended = false. That clears the flag on this, the source, while the clone keeps whatever it copied. A fresh cloned row has not been expanded, so the reset belongs on t.IsExtended, and the source should keep its state. Tests should check that a DeadBand of 0.1 is exactly equal after a serialize/deserialize round trip. They should also check that cloning an extended tag leaves the source with IsExtended true and the clone with false.